In the Valkyrie duo fight, the ranger's berserk arrow-rain fields do not behave as designed. A field she places once her bow is berserk should stay up longer than a normal rain field and then disappear when the pattern's field life time runs out. Today the pooled rain area has no life time of its own, so a berserk field probably lingers with nothing to end it. The configured field life time is also shorter than the normal rain's life. Berserk rain should be the longer, but bounded, hazard.

The arrow-rain pool's prefab gives each Arrow_rain_area an MMPoolableObject with LifeTime set to 0f. With that value the pool probably never deactivates the object on its own. The normal fields still end because Pattern_ArrowRain stops them after rain_life_time (3f). The berserk fields are meant to be ended by the pool, so they have nothing that retires them. Separately, the pattern's tuning sets field_life_time to 2f, which is shorter than rain_life_time. Even if the pool honoured it, a berserk field would vanish before a normal one, which is backwards for a berserk upgrade.

I want the pooled object's life time to come from the pattern itself, so the two cannot drift apart. The prefab lambda should read rain.field_life_time rather than hard-coding another number. That means the whole block of rain tuning has to be assigned before the pooler's GameObjectToPool is built, not after the warning outline and animator as it is now. Otherwise the lambda may capture the default value, depending on when UnityHost.Prefab runs it. I also raise field_life_time to 4f so it outlasts the 3f rain life. I'll add a short comment that the pooled life time is what ends berserk fields, while normal ones end first by their rain_life_time. I'm not changing the pattern's own timing logic. The scene wiring is where the wrong value comes from.

The test should pin the ordering. First, make the player sturdy so the fight continues, and wait until arrow_rain_weapon.is_berserk_mode is set. Then capture a field that becomes active after that point, ignoring fields that were already up. The field should still be active just past rain_life_time and inactive once field_life_time has elapsed. To do this, the test needs the Pattern_ArrowRain component kept in a local rather than only its pool.